In the waybill trace view, a trace whose time matches one of several exception issues can lose that issue's description: a later issue with a different time overwrites it with the scan-type text for codes 310, 311 and 710. A trace whose OpCode is not numeric, such as "Async675", also makes the whole trace build throw. A matched issue description should always win, and a non-numeric OpCode should be handled without an error.

Today the outer loop runs over `waybillAllInfo.ExpIssueInfos` and the inner loop runs over `traces`. For each pair, the code compares `UtilityHelper.FormatTime(issue.CreateTime)` with the formatted trace time. On a match, `trace.OtherInfo` takes `issue.IssueDesc`. Otherwise it switches on `Convert.ToInt32(trace.OpCode)` and sets scan-type text for 310, 311 and 710. Because every issue visits every trace, a 310, 311 or 710 trace matched by the first issue is rewritten by the second issue's non-matching branch. For those codes, whichever issue comes last wins, even when it does not match. Separately, `Convert.ToInt32` throws on a string like "Async675" that probably reaches here from ConvertOpcodeData.

I will swap the loops so each trace is handled once, with a `matched` flag local to that trace. A match sets the description and the flag. The fallback runs only while nothing has matched yet. If a later issue matches, it still replaces the fallback text, so the last matching issue decides the note. I prefer this to collecting matches first, because it keeps the existing structure and comments. For the OpCode, `int.TryParse` gives 0 on failure or null, which falls through the switch just as a null OpCode already does. That trace keeps its current note.

The MinValue handling for a trace with no CreateTime stays as it is, and the comments need updating to the new behaviour. Tests should cover several cases. With two issues where only the first matches, the trace keeps the first issue's description. When two issues match, the later one wins. With no match, a 310 trace gets the scan text. A trace with "Async675" or a null OpCode does not throw and keeps its note.